The bank item grid caps input at 8 characters for whatever text cell is being edited, not just the contra-account cell. That only works because the contra account happens to be the only editable text column, so the limit silently applies to the wrong cells if that changes. The 8-character limit, needed because the contra account goes into the 8-character FOKSZAM field of FELNT, should belong to the contra-account column alone and be enforced the same way as on the other forms.

Today the constructor attaches an anonymous EditingControlShowing handler to dgvBankiTetelek. It sets MaxLength = 8 on any TextBox editing control, whichever column it is in. The comment justifies this by saying the contra account is the only text-editable column. That holds now, because the column setup leaves only IS_NOT_EXPORT_COLUMN_NAME and CONTRA_ACCOUNT_COLUMN_NAME writable. But the grid reuses the editing control across cells, so the limit is really a property of the grid, not of the column. Any future editable text column would inherit an 8-character cap without anyone noticing.

I'll move the limit onto the column: after the columns are configured, I set MaxInputLength = 8 on the contra-account DataGridViewTextBoxColumn. The wiring goes to the existing Urlap.KorlatozBevitelHosszat helper in Konverter.Common.View, which needs a new using. I expect it applies each column's MaxInputLength to the editing TextBox, but I still need to check that, and check that it reads the limit per column each time rather than once.

The cast assumes the auto-generated column is a DataGridViewTextBoxColumn. It probably is for a string field, but it would throw if the column type differed.

A test should check two things:
- typing more than 8 characters into the contra-account cell is cut off at 8;
- other text columns, if ever made editable, are not limited.